The private helper that parses a space-separated list of rebar class numbers into a settings list is named just "Add". Its parameter "memberType" holds a settings index, and its locals are named "arrayList" and "copyData". These names hide what the code does and mislead readers. The helper and its pieces should be named for what they are, with unchanged behaviour.

Right now `Add(string, int, List<RebarClassInfo>)` checks the text with `IsValidText`. If the text is invalid it returns false. Otherwise it splits the text into integers through `SplitStringToInt`, and for each value it fills a `RebarClassInfo` with `RebarClass` and `SettingsIndex` and appends it. The int argument is called `memberType`, but it is stored straight into `SettingsIndex`, so the name is wrong. The name `Add` says nothing about rebar classes. Inside `SplitStringToInt`, a `string[]` called `arrayList` sits next to a real `ArrayList`, which is confusing.

I'll rename the method to `AddRebarClasses`, the parameter to `settingsIndex`, and the locals to `numberTexts` and `rebarClassInfo`. I'm keeping the existing logic as it is, including the skipping of empty tokens and the quiet dropping of tokens that don't parse. This is a rename only. It won't be a rewrite to use generic lists.

The callers need updating: the symbol form passes textBox4 through textBox1 with indices 0 to 3, and the associative note form passes textBox5 through textBox8. The test looks the method up by name through reflection, so a string rename there is easy to miss. That test should keep checking that the method returns false for invalid text and that each parsed class gets the index it was given.